The reward tests for the wheel of fortune and the energy recharge dialog show these dialogs by switching their game objects on directly. A player never reaches them that way: they only appear when the main menu's buttons open them on top of the current screen, and they close with a back step. Because of this, the tests skip the menu navigation path the real game uses, and they can pass even when that path is broken. The tests should open and close these dialogs the way the running game does, so that they exercise the same state and lifecycle a player sees.

Right now every wheel and energy test in RewardTests gets the dialog controller with TestGame.Scene and then calls gameObject.SetActive(true) on it. One energy test also calls SetActive(false) partway through, between two openings, to reset the dialog. That works only because activating the object runs its enable logic. It goes around MainMenuSwitcher completely. Whatever the switcher does when it opens a panel is never exercised, including recording it so that a back step can undo it. The tests check dialog text and button visibility, but not the route a player takes to reach the dialog.

The game opens these dialogs through MainMenuSwitcher.Instance.OpenPanelWitoutClosingCurrent, which leaves the current menu visible and puts the dialog on top. The tests should do the same. For closing, the matching call is BackStepMenu, so the SetActive(false) in the energy "at max, then not at max" test becomes a back step. After that, the second open re-runs the dialog's setup with Energy set to 12. I am keeping the method name exactly as written, spelling included, because the tests have to call it by that name.

I considered keeping SetActive and adding a separate test for the switcher. That would leave every dialog test depending on the shortcut, and would still not show that the dialog behaves correctly when the switcher opens it. Routing every test through the switcher is the smaller, more honest change.

For the switcher to find these objects, the main menu test scene has to create them. The scene setup adds controllers for WheelOfFortuneDialogController and EnergyRechargeDialog alongside MainMenuSwitcher, with a comment saying they stay hidden until the menu's buttons open them. I should check that they really start inactive. If they started active, the first open would probably not be a fresh activation, and the assertions about TextEnergyAtMax and the ad button could read stale state. I also need to check what BackStepMenu does when the dialog is the top panel. It should deactivate the dialog and not touch the main menu. Otherwise the reopen in the same test would not trigger setup again.

The edge cases are the open, back, open sequence and the two free-spin and diamond paths. The wheel test with FreeWheelSpins = 1 sets user state before opening, so it must still expect a spin cost of "0" and "Free spins: 1" after a switcher open. The tests that call Engine.RunFrames(2) after opening, such as the energy countdown test with the 3725-second reply, depend on the dialog's request going out once the switcher opens it. The assertions should stay as they are: "500" for reward slot 3, "10" for the ruby cost, "12/30" for energy, and the ad button visible only below max energy. Only the way each dialog is opened and closed changes.